The critter milestone thresholds field in MBStatsManager is misspelled as "Treshold", while its roach counterpart is spelled "Threshold". This is cosmetic, but the two parallel fields are spelled differently, which makes the code harder to search and easy to mistype. Fix the spelling so both fields read consistently. The milestone values and the achievement behaviour must stay exactly the same.

MBStatsManager keeps two ascending int arrays of milestone values, the critter one spelled critterCountTresholds and the roach one spelled roachCountThresholds. The critter array is used in two places. When a cut object sits on MBGameManager.critterLayer, numCrittersCut is incremented and CheckTieredAchievements is called with critterCounterKey. When the stats are saved, CalcTieredAchievementProgress is called with the same array. There is no behaviour bug. The only problem is the misspelled private field name.

I will rename the field to critterCountThresholds and update both call sites in this file. The values 100, 500, 1000 and 5000 stay as they are, so nothing can change at runtime. The field is private, but I still want to search the project for the old spelling in case a serialized reference, reflection lookup or comment mentions it. That is probably unlikely for a private non-serialized array. A compile of the project is enough to confirm no direct code reference is left behind, though not a reflection lookup or comment. No new test is needed beyond existing achievement checks still passing.